The bare `Serialization` name in the `Size()` methods across BattleTech no longer resolves cleanly to the storage-space helpers. That breaks or endangers the build. These size calculations need to point unambiguously at the intended helpers so that saved sizes keep matching what `Save` writes.

This `Size()` method sums the storage space for the GUID string, an int, and the bool that flags `OnAddSequence`. It then adds that sequence's size when it is present, another bool and the `EventSequence` size when that is present, `CreatedFromAbility.Size()`, and one final bool. Each storage-space term calls the unqualified `Serialization`. In this namespace that name probably collides with another type, or resolves to the wrong one. The helpers I want live under `ZENVORIA.Util.Serialization`. A `using` alias or directive at the top of the file is one option, but it could still clash with whatever else `Serialization` binds to here. Fully qualifying each reference is explicit and matches how the other size methods in the project are being written.

The arithmetic must not change. I keep the same terms in the same order, and I keep the null checks exactly as they are. A test should serialize an instance with and without the optional sequences and check that `Size()` equals the number of bytes `Save` writes.